In the match report code, the home/away flag `isHomeEvent` is set through a redundant ternary (`... ? true : false`). The same pattern appears in several other files. It should become a plain boolean expression so the intent reads clearly, with no change in behaviour.

In two places the match report takes the side from whether `homePlayers` contains the player ID, turns that into a `MatchReportTeam`, and then sets `isHomeEvent` with `homeAway == MatchReportTeam.Home ? true : false`. The comparison already yields a bool, so the ternary adds nothing and hides the intent. I am assigning the comparison directly.

I am keeping the `homeAway` local rather than assigning `homePlayers.ContainsKey(...)` straight to `isHomeEvent`. That keeps the edit mechanical and leaves the `MatchReportTeam` step intact in case other code depends on it. The same cleanup applies to sibling files. There, `nextAdIsGif == true ? true : false` reduces to `nextAdIsGif`, `nightMatch ? true : false` reduces to `nightMatch`, and the `PlayerPrefs.GetInt("Music") == 1 ? true : false` arguments to `changeVolume` reduce to the comparison. The result is identical for every input, so no test should change. Existing coverage of home and away event placement should still pass unchanged.